Disposing the WCF client wrapper does not close the underlying service client. Today `Dispose` only drops the reference, so the next access builds a fresh client while the old channel stays open. Every `using` block around the app-service wrapper therefore leaks a connection. Disposal should actually shut the client down, or tear it down when it cannot close cleanly. A test should confirm the client ends up closed.

Right now the generic wrapper's `Dispose` sets `client` to its default value and does nothing else, and its own summary says the client is neither closed nor aborted. The open channel is simply abandoned. I want `Dispose` to close the client when one exists. When the client is already `Faulted`, closing it would throw, so I abort it instead. If `Close` throws a `CommunicationException` or a `TimeoutException`, I fall back to `Abort`. In every case I still null the reference, so a later `Client` access keeps building a new client as it does today. I'm not putting `Close` inside a `using` or a bare try, because the standard WCF close-or-abort pattern is what stops a faulted channel from throwing out of `Dispose`.

For the test, I'll extend the updater test U3 instead of adding a new one. Its server-error case already runs inside a `using` block. The wrapper's `Client` is probably not public, so I'll add a small private subclass that exposes it and capture the `SydenoAppServiceClient` inside the block. After the block ends I can assert that its state is `CommunicationState.Closed`.